When a reader resource pack export or import fails in its background worker (for example, the disk is full), the reader service still treats it as a normal completion. The user is told it succeeded and the reader's resource list is refreshed as if new content had arrived. Both the export and import completion paths should notice that the worker reported an error. They should tell the user it failed, with a message box, and they should not claim success or trigger the import-completed refresh. This matters because users otherwise believe a broken pack was written or loaded.

ReaderService runs export and import on BackgroundWorkers. Their completion handlers, workexport_RunWorkerCompleted and work_RunWorkerCompleted, close the _importNoticeDlg progress dialog, show a result message, and (at least for import) invoke importHandler and raise ImportCompleted so the reader's list refreshes. From the symptom, these handlers probably never look at RunWorkerCompletedEventArgs.Error, so a worker that threw an IOException ends up on the success branch. That needs confirming in the handler bodies. The fix I want is to branch on e.Error in both handlers. On error, dismiss the progress dialog and show a MessageBoxDlg that states the failure, then return before any success message, importHandler call, or ImportCompleted event.

I would rather check e.Error in the completion handlers than catch exceptions inside DoWork and set a flag. BackgroundWorker already carries the exception to the completion args, and any code path that throws, not only the ones I remember to wrap, then gets the same handling. Edge cases: e.Cancelled should probably not count as success either, though this test only covers Error. Reading e.Result on a faulted worker rethrows, so the error check has to come first. I also have to make sure importHandler is not left set, so that a later successful run does not fire a stale callback.

The test calls both handlers through reflection on the singleton service. It seeds a ProcessNoticeDlg and an importHandler, and it passes args that carry an IOException. A WinForms timer records every modal form that appears and closes it. The test should show that exactly one MessageBoxDlg appears per handler, two in total, and that neither importHandler nor ImportCompleted fires.